Pressing Stop in the TVML player clears each character's queued status, but a character that is mid-walk keeps moving afterwards and drifts on to its target. Stop should freeze every character where it stands. Two more faults show up in the same engine: a light "switch" command on an unknown light name quietly creates a new light, and the byebye wave swings to the wrong side for the chosen hand.

The stop path in tvmlengine resets paused, clears the stack, drops the current wait conditions and calls clearStatus on every character, prop, set and sound. For characters, clearing status probably only drops pending commands. The motion already under way is never halted, so a walk toward z=3 carries on. To fix this, for every character I also call Stop(1.0f, false) right after the Safe(clearStatus) call, inside the same loop. I am not folding this into clearStatus, because clearStatus probably also runs on paths where stopping motion would be wrong. I still need to check what Stop's arguments mean so that the character halts without snapping back. The test should walk A with wait=yes, run one second, press Stop, and then check that z stays unchanged over a further second and lies partway along the walk, between 0.5 and 2.5.

In the light lookup, the code calls addLight for any unknown name on every command except delete. A "switch" aimed at a light that does not exist should not bring one into being, so I skip creation when cmd is "switch". The lookup then returns null, and Found handles that case, probably by reporting it. In Byebye, the sign sg is reversed: Left gets 1 and Right gets -1. I swap these so each hand waves to its own side. The sequence key still encodes the hand and degree, so cached poses stay separate per hand.